Several test classes each carry their own identical private copy of a helper. It creates an account by posting to signup.php and returns the guid. The copies will drift apart, and the new climbing tests also need accounts. I want one shared way to make a server account that every test class calls.

This file and at least two other test classes each define a static Account(name, pass). It posts name and pass as a form to Harness.ServerUrl plus "/data/signup.php", parses the JSON reply and returns the "guid" property. Apart from the comments, the bodies are the same. Harness already owns the server and is used by every test, so a public static Harness.Account is the natural home. A base class would force an inheritance change on classes that already hold a Harness instance. Inside Harness it can use server.Url directly and fully qualify the HttpClient and JsonDocument types, which saves adding usings there.

Each call site then becomes Harness.Account(...): J16 here, Open and J4, J6, J7 elsewhere. The usings for HttpClient and JsonDocument in these files probably become unused. They still need a check, though, because Data-style helpers in the same files may still parse JSON. The behaviour must stay the same. The existing tests (J4's wrong-password login, J16's level start) act as the check that the shared helper returns a working guid.